InPlanSearch leaves a temporary file behind on every call, whether it finishes normally or fails partway. Over time these files pile up in the temp location. The search should clean up its own temporary file on every exit path, including when an exception is thrown.

InPlanSearch builds tempFilePath by combining vSDDInfo.TempDirectoryPath with Path.GetTempFileName(). The method works with that file, probably handing it to IsExistPatternInPlanXML. Nothing ever deletes it. GetTempFileName already creates the file on disk, so even a call that fails right away leaves one behind. I also suspect that because GetTempFileName returns a full path, Path.Combine ignores the temp directory, but I'm not changing that here. Deleting the file only before the final return would miss exceptions and any early returns in the middle of the method. So I'm wrapping the whole body after the path is computed in try/finally and deleting the file in the finally block. I guard the delete with File.Exists, though File.Delete doesn't throw if the file was never created or is already gone.

One thing to check is whether any reader or writer on the file is still open when the method exits. If one is, File.Delete in the finally throws and hides the original exception, so those streams need to be disposed inside the body. The method still returns newList as before. A test should call InPlanSearch and assert that the path no longer exists, both on success and when an exception is forced partway through.